The overlap test for two segments in EncircleFrame gives the wrong answer when the segments point in opposite directions. It measures the span only across the cross pairings of endpoints. The result should be correct whatever the direction of either segment.

Right now the overlap check takes f1 and f2 as the projected lengths of the two segments, in this branch the absolute y-differences. It sets length_max to the larger of two distances, v1 to side2.vertex2 and side2.vertex1 to v2, and reports overlap when f1 + f2 exceeds length_max by more than 0.0001f. The comment already admits the flaw: it assumes both segments point the same way. If one segment is reversed, the far-apart endpoints are v1/side2.vertex1 or v2/side2.vertex2. The cross distances then come out too small, and disjoint segments are reported as overlapping.

I could compare the segment directions and swap endpoints. It is simpler to take the maximum of all four endpoint pairings. That keeps the existing branch and adds one Mathf.Max over the two same-index distances, and the comment gets rewritten to match. A test should cover two collinear, non-touching segments with opposite orientation and expect no overlap. Another should check that genuinely overlapping reversed segments still return true.